Importing a job resource list fails when a selected file name has no extension. The code that derives the resource name from the file name throws instead of using the whole name. Separately, cancelling an import leaves the temporary upload folder for this client behind. Files without extensions should import under their full name, and a cancelled import should clean up its temporary files.

The resource name is derived by taking `Substring(0, LastIndexOf('.'))` of the file name. This happens in three places: the per-file loop when more than one file is selected, and the two branches that read `_fileNames[0]`. When a name contains no dot, `LastIndexOf` returns -1, and `Substring` with a negative length throws. I'll guard each site with the same check: if the index is below zero, use the name unchanged, otherwise strip from the last dot. A shared helper would be tidier, but keeping each expression inline keeps the change small and matches the surrounding style. A name like "a.b.c" still loses only its final extension. A leading-dot name such as ".hidden" gives an empty result, as it does today; I'm not changing that here.

In the cancel path, after the "jobRes_ResourceList_Cancel_Import" message is raised, the method returns without touching the files uploaded under "/UI/" + ClientUniqueID + "/JobResImport/". I'll call `ServiceLocator.File.RemoveTempFolder` on that path with an empty callback before returning. I should check that nothing after a cancel still reads from that folder. Tests should cover a dotless file name, a multi-dot name, and confirm that the temp folder is removed on cancel.